Sorting the designs scrambles the project information. It is moved along with the design columns, so after a sort it no longer matches the project as it was before. The project details should come through either sort routine unchanged. Separately, when the process tabs for thermal, heat and particle size are hidden, one menu entry still shows. That entry should be hidden with them.

Both design-sorting routines follow the same steps. Each sets the wait cursor and writes the undo file with InterfaceUndoRedo.UndoWriteFile. It then converts the four comparison-table selections (rows 1563 to 1566) into column numbers and swaps columns of AllData between DsgnStart and DsgnLast. At the end it makes DsgnStart the active design. The swaps move whole columns, so anything kept per column goes with its design. The project information is probably stored that way, and after a sort it ends up under the wrong design. Project data describes the whole project, not one design, so it should not move.

I could exclude the project rows from every swap, but there are several swap paths in each routine and each would need the same exclusion. Snapshotting the project information once before the loop and writing it back once after the loop is simpler. It also covers both routines the same way. I call BackupProjectInfo after the undo file is written, so undo still captures the true pre-sort state, and I call RestoreProjectInfo before DsgnActive is reset and the comparison selections are rebuilt. Whether the backup helper covers every project field still needs a look. A test should sort designs with distinct project details, check that those details are unchanged afterwards, and check that undo restores the original order.

The menu fix is separate: ToolStripMenuItem7 should be hidden in the same branch that removes TabThermal, TabHeat2 and TabParticleSize.